The CXM110r2 hardware definition no longer compiles against the current object model. The port-type names it uses for its inputs and outputs, and the user-interface panel hook it overrides, no longer match what the object model offers. The sibling CXM110 definition and other hardware definitions in the project are in the same state. Please bring CXM110r2 in line so the project builds again. Every channel must keep its name, order and meaning. The universal-input modes must still be offered for the analog inputs with the same labels and codes.

Today, CXM110r2Definition builds its I/O list from a set of InputOutputPortType values: DigitalInput, UniversalInput, AnalogInput, Frequency, AnalogOutput, BatteryVoltage, RelayOutput and HighSide2A. It also overrides AddUserInterfacePanels to call the base and then remove any panel titled "Page Designer". None of that lines up with the object model the project now builds against. The enum uses DigitalIn, AnalogIn, AnalogOut, FrequencyIn, BatteryIn, Relay and HighSideOutput. Configurable analog ports are marked by OR-ing in an InputOutputMapping flag rather than by a separate port type. The CXM110 definition is being moved to the same naming: its Configurable flag becomes InputOutputMapping, and it drops the same panel override. So I am following that pattern here rather than inventing a local one.

The port-type work is mostly a one-for-one rename, with two exceptions. The analog inputs and the analog output become AnalogIn or AnalogOut combined with InputOutputMapping. That is how the sibling definition expresses "this port takes one of the modes listed for its type". The mode list changes to match: the four universal-input entries move from a UniversalInput key to an AnalogIn key, so the flagged analog inputs find them. Labels and codes stay exactly as they are: 80, 210, 81 and 96. Frequency input keeps NumberOfSamples at 4. Channel names and the order they are added do not change, so anything that looks channels up by name or position behaves as before.

The panel override goes away entirely rather than being adapted. The CXM110 definition drops its copy too, and the hook it relied on probably no longer exists in the form these classes override. Once it is gone, nothing in this file references DisplayPanelData, so I can also drop the two usings that nothing here needs any more, HardwareConfigurationV4 and Framework.Configuration. One thing still needs a look. If the base class still contributes a "Page Designer" panel through some other route, this model would start showing it. The SimplifiedUI flag set in the constructor may already cover that, but I should confirm it rather than assume.

The six channels in the high-side group all carry a single type, including the ones named "High Side 5V" and "Low Side 1A". I am mapping HighSide2A straight to HighSideOutput and updating the comment to the new name. This pass only renames types, so I am not changing which channels get which type. Whether the low-side channels deserve their own type is worth raising separately with whoever owns the CXM110r2 hardware data. The reuse of the relay1 and highSide1 variables across several adds is harmless, since each add receives a new object.

Other files are moving alongside this one. CAN port ids become CANPort1 to CANPort4 in another definition, and a resource lookup switches to GetColorInternalStringResource in yet another. Further definitions probably still use old enum names too. I only need this file consistent with the new model, but the project will not build until all of them are done.

A test should construct CXM110r2Definition and check the following. The channel list holds the same 29 entries in the same order with the same names. Each port type is the expected new value. The analog inputs and analog output carry the InputOutputMapping flag alongside AnalogIn or AnalogOut. InputOutputModes has an AnalogIn entry with the four labels paired with 80, 210, 81 and 96. It is also worth pinning down which panels the model exposes now that the override is gone.